The schema upgrade that moves the centre from the settlement header (Liquidaciones) to its lines (Liquidaciones_lineas) fails, or loses data, on any database that already holds settlement lines. It drops the header's centre and then adds a required column with no value to fill it from. Existing installations need to upgrade cleanly, with every line keeping the centre its header had.

Right now the migration drops the Fk_Liquidaciones_centros constraint, drops Fk_centro from Liquidaciones, and then adds Fk_centro to Liquidaciones_lineas as int NOT NULL with no default. The comment above it admits that SQL Server only accepts this when the lines table is empty. On a real database with lines, the ALTER fails partway through the upgrade. Even where it succeeds, the header's centre is already gone, so nothing carries over. The order is the root cause: the source column disappears before the destination column exists.

I'll reverse the sequence. First I add the line column as nullable. Then I fill it with an UPDATE joining Liquidaciones_lineas to Liquidaciones on Fk_liquidacion, tighten the column to NOT NULL, and only after that drop the header column. A default value would hide the problem with a made-up centre, so I'm not using one. Two edge cases could still make the NOT NULL step fail. One is a line whose header has no matching row. The other is a header whose Fk_centro is null, if that column was nullable; that needs checking against the old schema. The foreign-key re-creation that follows can stay as it is. A test should run the upgrade on a database with existing headers and lines and check that each line ends up with its header's centre and that the column is NOT NULL.